The geostatistics class has a public check on the trend status whose name says the opposite of what it returns. It answers true when no trend function is available, yet callers read "if trend exists, skip" or "if not exists, show trend values". That makes the code misleading and invites wrong fixes. I want the check renamed to say it reports a missing trend, with unchanged behaviour.

The callers show what the check really means. Trend_Sub and Trend_Add return early when Trend_Exist() is true, so they skip the trend exactly when it returns true. Trend_BvMuS falls back to a mean of 0.0 and a deviation of 1.0 in that case. The dialog in DGM_VD shows the trend mean and deviation only when the check is false and Trend.Ordnung > 0. So true plainly means "no usable trend". The body tests the GEO_TRD_EXIST bit in m_lGeoStatus and probably returns false when the bit is set, although its return statements still need a look. Either way, the name is the bug, not the logic.

One fix would be to flip the return values so the name becomes true, then negate every call site. That touches logic in several places and risks missing a negation. Renaming leaves every condition exactly as it is, so I rename the method and update each caller. Because the method is public, I still need to search the whole project for other uses. A test should pin down that the results stay the same. With the flag set, trend subtraction and addition should change the values. Without it, they should leave the arrays untouched and Trend_BvMuS should return 0 and 1.